The rhythm conductor does not compile. Both places where it sets up a spawned target (the song-time path and the DSP-time path) call the target's Configure with named arguments that no longer match that method's parameter names. The build is blocked until these calls line up with Configure's signature again. Spawning, hit windows, judgment callbacks and pause handling should behave exactly as they did.

RhythmConductor calls target.Configure twice with named arguments: start, end, spawnTime, perfectWindow, greatWindow, goodWindow, onJudged, onMissed, attachTo, timeNow and paused. Configure's parameters are now called tStart, tEnd, currentSongTime, perfectWin, greatWin, goodWin, onHit, onMiss, cab, songTimeProvider and isPausedProvider. Only kind still matches. With named arguments, C# requires exact parameter names, so both calls fail to compile. This is the same kind of mismatch I am fixing in the Twitch prediction caller, where the Helix calls now use accessToken, underTitle, overTitle, newStatus and done.

I am renaming the arguments at the call sites, not adding old-name overloads or renaming Configure's parameters back. Configure's signature is the one to follow, and overloads would leave two spellings to keep in sync. I am keeping named arguments and not switching to positional ones, because there are several double windows and two delegates of similar shape, and names stop a silent swap. The values stay the same. The song-time path passes n.tStart, n.tEnd, songNow and nowFn. The DSP path passes startDSP, endDSP, dspNow and a lambda returning DSP(). Both paths pass perfect.window, great.window, good.window, OnHitJudged, OnMissed, cab and IsPaused. A compiling build is the main check. A playmode test should also confirm that a hit in each path is still judged against the right window and that pausing still holds a target.